Every time the map squares are rebuilt from the options buttons, the old square sprites and their textures stay in memory. Repeated rebuilds keep piling them up. The old sprite and texture should be released when the squares' renderers are thrown away, so memory stays flat.

Right now the options code loops backwards over `CurrentMapGrid.SquareGameObjects` and, for each non-null entry, destroys only its `SpriteRenderer` component. The sprite and texture behind those renderers are probably made at runtime, around the `CameraHelper.UnitToPixel(1)` call just before the loop. Destroying a component does not free the `Sprite` or `Texture2D` it references. Runtime-created assets like these are never collected on their own, so each rebuild leaks another pair.

Inside the existing loop, before the renderer is destroyed, I'll fetch it. If it isn't null, I destroy `sprite.texture` first and then `sprite`. The sprite is shared, so several squares reach the same objects and `Destroy` gets called on them more than once. `Destroy` is deferred to the end of the frame, so the references stay valid for the whole loop. I only guard against a missing renderer, not a renderer without a sprite. I still need to check that these squares always have a sprite assigned. I'm not calling `Resources.UnloadUnusedAssets`, because destroying exactly what this code owns is more targeted. A test should rebuild the squares repeatedly and check that the live `Texture2D` and `Sprite` counts don't grow.